The recharge screen's week/month card panel shows nothing today. It only writes a debug log line with the number of cards. Players should see, for each card they hold, whether it is a week or month card and how many days are left. This should show both when the panel opens and when a pay notice refreshes it.

Right now GameUI_PayCard.Init only logs ServerMall.Instance.payCard.payCardList.Count. Nothing sets Ins either, so any code that refreshes the panel through GameUI_PayCard.Ins probably finds null. The doc comment still calls this a stub waiting on the recharge screens. Now that GameUI_GameCharge is a real GameUI and the first-pay panel gets a real view in the same work, this panel needs one too. I'll give it a cardLabel, set Ins in Awake, and call Init there so the panel fills itself as soon as the recharge screen builds it. Init also stays public so a refresh can call it again.

For the text, I'll rebuild a string from the card list each time, one line per card. The line shows type 1 as WEEK and any other type as MONTH, followed by heaptime. Then I trim the trailing newline. An empty list gives an empty label rather than stale text. cardLabel has to be wired in the prefab, or Awake will throw. A test should check that one week card and one month card produce two lines in list order with no trailing newline, and that calling Init twice does not duplicate lines.